When the server refuses a daily mission reward claim, for example because the mission changed, the daily mission sequence's handling of that refusal is not pinned down by any test. A player should see a dialog carrying the server's result code, no reward screen should appear, and the completion callback should report failure once the dialog is dismissed. Cover that behavior with a test.

SeqDailyMission is started with set(), which takes a mission info and a completion callback that receives a success flag. It then sends a request whose reply is a ReceiveMissionRewardRepPacket. The happy path probably ends in a CampaignCommon reward display. What the sequence does when the reply carries a non-OK reply_code still needs a look in its implementation. The guarantee I want is that a CommonDialog shows the result code's name, no CampaignCommon is created, and the callback receives false after the player presses the dialog button. I am fixing this behavior with a test rather than touching the sequence.

The GameRun harness lets me hook run.Server.Answer and rewrite the reply's mServerResult.reply_code to SERVER_RESULT_NG_MISSION_CHANGED while letting the exchange proceed. I reach the main menu first, build the sequence on a fresh GameObject, and give it a OneMissionInfo with a mission ID of 7. Then I run until the dialog exists. I assert that the dialog text equals the enum's ToString() and that no CampaignCommon exists. I call OnClickButton1 and assert the captured finished value is false. The nullable bool separates "never called" from "called with false". If any assertion fails, the sequence needs fixing to match.